Text commands are not notified when a text expansion runs. A command that takes part in an expansion should be told when the expansion begins, and told again when the outermost expansion finishes. While the expansion is in progress it should also be marked as taking part. Without this, commands cannot set up or clean up state around expansions, and nested expansions leave them confused.

Right now this service only creates _TextCommands in its initialize path and sets it to null in FinalizeService. It never listens to the expansion events. So no TextCommand ever learns that an expansion is starting or ending. I plan to subscribe to EventNexus.BeforeTextExpansion and AfterTextExpansion in the same place the collection is created, and unsubscribe in FinalizeService before the collection is nulled. That keeps the handlers inside the window where GetAll works and doesn't hit a NullReferenceException. On Before, I walk GetAll() and ask each command ParticipatesInExpansion(ea.Expansions). Each one that says yes gets flagged with ParticipatingInExpansion and receives OnBeforeExpand. I keep the participants in a list.

The intent is that After is heard only when the outermost expansion ends. Nested expansions can raise Before again, so I skip commands already in the list, which avoids double notification. A command that first joins during an inner expansion is still added and told then. Whether an inner After can fire depends on how EventNexus raises it, and that still needs a look. On After, I snapshot the list and clear it before calling OnAfterExpand, so a callback that starts a new expansion sees a clean state. Tests should cover these cases:
- a nested Before does not repeat OnBeforeExpand;
- After clears the flag and calls OnAfterExpand exactly once per participant;
- non-participants are never touched.